Gas clouds that keep absorbing new clouds on the same spot grow without limit. The comment says repeated merges should stop at twice the spawn size, but each merge raises the cap. Also, a cloud that is lit by a chain or backdraft just as it is about to fade can vanish without exploding. Merges should top out at twice the spawn radius, and a lit cloud should always burst.

In GasCloud.Spawn, a merge sets c.radius to the smaller of c.radius + radius * 0.35f and twice the larger of c.radius and the newcomer's radius. Because c.radius is already the grown value, the cap climbs with every merge. A cloud of 4 goes to 5.4, then gets a cap of 10.8, and so on, so "stops at 8" never holds. The cap needs a fixed anchor. I will store a baseRadius when the cloud is taken from the pool and cap against twice the larger of baseRadius and the newcomer. Taking the max with the current radius keeps a merge from ever shrinking a cloud that is already past the new cap, for example one first spawned larger.

The second problem is in Update. It counts life down and calls End() as soon as life <= 0, even if Light has armed a fuse that has not yet fired. A cloud with less life left than ChainDelay then quietly disappears. Ending should wait while the fuse is pending, which is probably what fuse < 0 means here; that needs a look against how Light sets it. The test should start from reset statics with some Area sigil stacks set. It spawns six radius-4 clouds at one point and expects a single cloud of radius 8. It then sets life to 0.05, lights the cloud with ChainDelay, ticks frames until the cloud is gone, and checks that Exploded fired exactly once.